The logger's internals are hard to read because several names are wrong or misleading. The method that formats the timestamp is called as if it returned "data", the method that writes to the file has a typo ("Appent"), and the helper that returns an abbreviated message type shares its name with the framework's `GetType`. The local holding the date/type/class header is just called "first". I want these names to say what they mean so the code is easier to maintain. Logging output, including formatting and padding, must stay exactly as it is.

The message-building method assembles a header from up to three bracketed parts. The first is a timestamp from `GetData`, formatted as "dd.MM.yyyy HH-mm-ss". The second is the first letter of the message type's enum name from `GetType(MessageType)`. The third is the class name from `GetClassName`. That header is stored in a local called `first`. When padding is on, it is right-padded under `SyncObject` to the longest header seen so far, then joined to the message with a single space. File writes go through `AppentMessageToFile`, which is called while the monitor is held.

Nothing here is functionally broken. The problem is naming. `GetData` returns a date. "Appent" is a misspelling. A static `GetType` overload makes a reader think of `object.GetType()`, and that is probably confusing even if it compiles cleanly. `first` says where the value sits, not what it is. I'm renaming these to `GetDate`, `AppendMessageToFile`, `GetTypeLetter` and `prefix`. `GetTypeLetter` describes the single-letter result better than something generic like `GetMessageTypeName`, which would suggest the full name.

While I'm in the two small helpers, I'm dropping the intermediate `result` locals and returning directly. The expressions stay identical. `GetClassName` still uses `Remove(0, lastDot + 1)`, so a name with no dot still comes back whole. `GetTypeLetter` still uses `Remove(1)` to keep one letter. I'm deliberately not touching the padding logic, the lock around it, or the `Monitor.Enter` with the `gotLock` flag. This is purely a rename and must not change concurrency or output.

All of these methods are private static, so the call sites should be limited to this class. I rename them together. It's still worth a quick search for reflection or string-based references, which I doubt exist. A test should pin the output format before and after. With all markers on, a line should read "[date][W][ClassName] message" for a warning from an object whose `ToString` is namespaced. A second case covers an object with no dot in its `ToString`. A third checks that padding makes a shorter later header line up with a longer earlier one.